Several helper extension methods in the ad tool's utility class use vague local names such as `prm`, `tmp` and `temp`. They don't say what the variables hold, so the code is harder to read and review. Static analysis or review guidelines probably flag them too. I'd like these locals and lambda parameters renamed to say what they are: an id, a new value being added, a joined string, a lowercased URL. The cleanup should be purely cosmetic. Every method must return exactly what it returns today, and no public signatures may change.

Four places need attention. `BuildDynamicQueryByIds` projects each integer into a CAML `<Eq>` fragment through a lambda parameter named `prm`. The method that merges `newValues` into `values` iterates with `prm` and reuses a `tmp` string. That string first holds `ToString()` of the item and then its first `|`-separated segment, which is added only if it isn't already present. `ToString(List<string>, string separator)` builds its result in `tmp` by aggregating each value plus the separator, then trims the trailing separator. The live-event URL helper keeps a lowercased copy of `url` in `temp` and uses it to test for and locate `/manifest`. None of these names describes its content. That is the whole problem: readability, not behaviour.

The fix is a straight rename, in scope only. The lambda parameter becomes `id`, the loop variable `newValue`, and its string `value`. I keep reassigning `value` to the split segment instead of adding a second local, because that keeps control flow identical. The aggregate becomes `joined` and the lowercase copy `lowerUrl`. I considered deeper cleanups the code invites, such as replacing the Aggregate-and-Substring with `string.Join`, or dropping the `ToLower` since both comparisons are already `OrdinalIgnoreCase`. I'm not doing either. They could subtly change results, for example if a value contains the separator or if lowercasing alters string length for some inputs, and this task is meant to be behaviour-neutral.

I have to check that `value` doesn't clash with an existing parameter or local in the merge method. The aggregate lambda in `ToString` already uses `value` as a parameter name, but that is a different method, so there is no conflict. The URL code still takes the substring from the original `url` using an index found in `lowerUrl`, and I must preserve that exactly. All changes are private to method bodies, so no callers elsewhere need updating.

Existing tests, if there are any, should pass unchanged. Useful pins are these. The query builder for one and several ids should produce the same `<Or>`-nested output. The merge should skip empty strings, keep only the part before `|`, and avoid duplicates. `ToString` should return empty for an empty list and no trailing separator otherwise. The URL helper should replace a trailing `/Manifest`, in mixed case, with the stream suffix while keeping the original casing of the prefix.